The point-to-point router has several faults. If opening a map fails, the router cannot open a map afterwards. Asking for a route from a point with no nearby node (node id -1) throws instead of returning no route. A route ending inside a road is not costed for its last hop. Two routers open on different maps share one cached-path query. The tests should pin down the fixed behaviour: failed then successful opening, no path for -1, entry into a road by its nearer end, a correct final-hop time, and per-map cache lookups. The test map needs an extra road for the entry case.

Today the router has several small faults, and the tests do not catch them. OpenMap catches SQLiteException and returns false, but it keeps the failed connection, so a second OpenMap on the same instance does not start over. aStar indexes startNodes[0] and endNodes[0] directly, so an OldId with no nodes throws IndexOutOfRange. That includes the -1 that GetNearestNode returns when nothing is near. cmdLoadPath is static, so it is prepared on whichever router's connection first needed it, and every other router reuses that connection. The time and length walks fall back to straight-line costing when the walk stalls, but their loops run to path.Length - 1, so the last id is never costed. Way loading never updates prevNodeId and calls GetInt32 on a null NodeId.

The fixes for these live in the router, the way loader and the importer. In this test file my job is to make each one observable. The router already returns false and null in other places, so I keep those as the signals: OpenMap returns false on failure and FindPath returns null when there is no path. I don't add new error types.

In RouteFollowsOneWayRoadsAndAvoidsForbiddenTurns, I first call OpenMap on the map path with ".missing" appended and assert false. Then I open the real map on the same instance and assert true. That pins down that a failed open leaves the router usable. Next to the existing check that GetNearestNode(56.0, 38.0) is -1, I assert that FindPath(-1, End, false) is null rather than throwing.

For the last-hop costing I need a route whose time walk stalls before the end. Node 11 lies inside the road from 1 to 2, and from 1 that route is a single hop of 94 m. I assert its time lies within half a second of 94 times 3.6 divided by NormalSpeed. Before the fix, the final id was skipped, so the time would probably come out short. I also want a case where the target node sits inside a road that can be entered from either end. For that the fixture map needs road 120 over 40-41-42-43, reached from 44 either by 40 (way 121) or by 45 and 43 (way 122), placed so the way through 43 is shorter to 42. The data file has to gain those nodes and ways. The import test's list of distinct OldIds then grows by 40 through 45, and the MapFixture summary should mention the new road. I map the returned ids to OldIds, take Distinct to fold repeated node copies, and expect 44, 45, 43, 42. Which of the fixes decides that entry, probably the prevNodeId handling or the end-node costing, still needs a look. The test fixes only the outcome.

For the static command, the cache test already opens the form on a separate cache map and looks up a cached route. Before the form's lookup, I open a second P2PRouter on the fixture map and call FindPath(1, 4, false), so it prepares cmdLoadPath first. With a static command the form's lookup would then read the fixture map's cache. With a per-instance command it still gets the cached line. I close the other router before clearing the cache, so the "Маршрут не найден" check after the clear still tests the form's own map.

Edge cases to keep in mind: a way row with a null NodeId should add nothing, and the importer must reset its collections and newId between imports on one instance. The fixture imports only once, so a second-import test would need its own setup if I want to cover that later.